The course generators keep their own package-writing types for questions, training themes, SCORM modules and catalogues. Other code that reads packages cannot share them. I want these types in the shared course model, with field numbers that match the package stubs, so writers and readers agree on one layout.

In the aggregation code, image paths get rewritten by replacing an old prefix in each question's main image and answer texts. It does this for both stored questions and question DTOs. Each answer is rebuilt with its Id and IsCorrect kept and only its text rewritten. Both places build the answer with the qualified name Model.CourseQuestionAnswer. QuestionDto moves into Calvanex.Courses.Model.Dto, and its Answers are typed as plain CourseQuestionAnswer[]. So the partial "Model." prefix should go, and the name should resolve through the file's usings. Those usings still need a check so the name reaches exactly the type QuestionDto declares, with no ambiguity between Model and Model.Dto.

The rewrite logic itself stays as it is. That includes calling Select on Answers without a null guard. A test should check three things. Rewriting a prefix changes answer texts and main images but leaves Id and IsCorrect unchanged. A QuestionDto round-trips through protobuf. Its members 1–7 line up with the package's QuestionStub, as the DTO's own documentation claims.